The managed bindings for the havok modifiers write framework types as partial names such as System.Obsolete, System.Collections.Generic.IList and System.OutOfMemoryException. Inside namespace via.havok, C# first looks for a System in the enclosing namespaces. Once any namespace or type named System exists under via, these references bind to the wrong thing and the bindings stop compiling. Every framework reference in these wrappers should always resolve to the real .NET System namespace, whatever is declared under via. Behaviour and deprecation messages must stay exactly as they are.

PhysicsBodyModifier declares its native accessors as InternalCall externs. The per-index getters and setters (getBodyName, getTargetId, setBodyName, setTargetId) carry an Obsolete attribute that points callers to the wrapped properties. Two nested classes, WrappedArrayContainer_BodyName and WrappedArrayContainer_TargetId, implement IList over the native arrays. They grow through the count setters and treat an unchanged count as a failed resize, which raises OutOfMemoryException. They raise ArgumentOutOfRangeException on bad indices. Every framework name among these is written as System.something.

The trouble is C# name lookup. Inside namespace via.havok, the leading identifier System is looked up first in via.havok, then in via, and only after that in the global namespace. If a namespace or type called System ever exists in either place, every one of these references binds to it. The result is a hard compile error: an attribute type that isn't found, an interface that doesn't exist, or exceptions that don't derive from Exception. The code is correct today only because nothing named System happens to sit on that path. That makes the bindings fragile against any future native namespace that maps to that name.

The fix I want is to anchor each of these references at the root with global::System. This covers the Obsolete attributes, both IList base types, the public IEnumerator return types, and the explicit interface implementation of IEnumerable.GetEnumerator. The exception constructors need it too: OutOfMemoryException in Add, Clear, Remove and Insert, and ArgumentOutOfRangeException in RemoveAt and the indexer. The explicit implementation needs care, because both the return type and the interface qualifier must be rooted; if either is left bare it can still bind to the wrong System. I'm choosing global:: over a using alias or over adding using System and shortening names. An alias still resolves through the same enclosing-namespace search. A shortened name like OutOfMemoryException could in turn be shadowed by a type declared in via.havok. global:: is the only form that cannot be captured.

Names that don't start with System, such as MethodImpl, MethodImplOptions, NativeType and UInt32, are outside this problem. They would only break if a same-named type appeared in via or via.havok. I'm leaving them unqualified rather than widening the change. Keywords like string, int, uint and float are unaffected either way.

Consistency matters more than this one file. The same pattern appears in FilterSystemModifier, RagdollControllerModifier and GateSet in via.physics, and probably in many more bindings, so all of them need the same treatment. Fixing only some would leave the build breaking at the first unqualified reference. I'll still need to sweep the remaining files for any bare System. prefix that gets missed. The Obsolete message strings must stay byte-for-byte identical, since callers may suppress or search for them. None of the list logic changes: the resize checks, the shifting in Insert and Remove, and RemoveAt removing by value all behave as before.

A test should pin the resolution, not the behaviour. Compiling these bindings alongside a stub namespace via.System, and separately via.havok.System, must succeed. A small runtime check should confirm that nothing changed for callers. The wrappers should still implement the framework's IList of string and of int. Out-of-range indexing should still throw System.ArgumentOutOfRangeException. Reflection on getBodyName should still find System.ObsoleteAttribute with the same message.